The counter field `sign` in MainPage tracks how many half-hour steps the user has gone back from the starting time. Its name hides that meaning, which makes the Prev, Next and Now handlers hard to read. It should be renamed so the name says what it counts, and behaviour should stay exactly the same.

Right now the field `sign` is an int that starts at zero. `befor_Click` increments it and shows `next` once it is above zero. `next_Click` decrements it and collapses `next` when it reaches zero. `now_Click` resets it to zero, collapses `next`, sets `time` to `DateTime.Now.AddHours(-9)` and calls `ShowImage`. The doc comment already describes the field as a count of half-hour steps back that never goes below zero, because Next is hidden at zero. The name "sign" suggests a flag or a plus/minus value, which is misleading. I'll rename it to `stepsBack` so it matches the comment.

This is a pure rename. Every use sits in these three handlers, so there is no logic to change, and I'm leaving the `befor_Click` typo alone because the handler name is probably wired from XAML. A test can only pin down unchanged behaviour: Next appears after one step back, hides again after stepping forward to zero, and hides after Now.